The server's song-pick code uses names that describe some other domain. In RequestWindow, adding a song to the setlist is called requesting a piece. Removing the last song, or all of them, is called a rewind. The owner slots are "requested peers". The server's song-matching component is exposed as Registry, and the hash cache as Session. Anyone reading the handlers has to translate every name back into songs and setlists. The code should read in terms of what it does, with no change in behaviour and no change to the network messages.

Right now RequestWindow keeps an int array, requestedPeers, sized to MaxRequests (100). Each entry records which peer index contributed each accepted song. CanRequestFrom checks two things: that the window isn't full, and that the peer has fewer than server.config.SongsPerClient entries. RequestPiece checks ownership through server.Registry.IsMatched and fills a reused AddSongMessage. It clamps the player slot to 0–4 and the speed to LowSongSpeed..MaxSongSpeed, sends the message ReliableOrdered on channel 0, and bumps requestCount. Rewind(toStart) either resets the count to zero or decrements it, but refuses when not resetting and there are no requests. None of these names talk about songs or a setlist, even though the messages they work with are AddSongMessage, SongRequestSync and RemoveSongSync.

I'm renaming everything to match that vocabulary. requestedPeers becomes songOwners and requestMessage becomes addSongMessage. CanRequestFrom becomes CanAddSong, RequestPiece becomes AddSong, and Rewind becomes RemoveSong with its flag called all. I'm keeping requestCount, completedCount, HasRequests and Clear, because "request" still fits them and renaming them would widen the change for no clarity gain. The other route would be to leave RequestWindow alone and only rename the callers. But then PlayingState would call Setlist.RemoveSong in one place and requestWindow.RequestPiece in another, so the class itself needs the new names.

This is purely a renaming. Every bound and condition stays exactly as it is: the MaxRequests check, the strict less-than against SongsPerClient, both clamps, the early return when the song isn't matched, and the early return in RemoveSong when not removing all and there are no requests. Message contents and delivery method don't change either. I need to be careful that the renamed RemoveSong still returns false in that case, because PlayingState relies on a false result to move the host to StartScreen.

Other code has to follow. NetServer exposes SongComparer instead of Registry and HashCache instead of Session. So IsMatched and GetHash are reached through server.SongComparer, and PeerChecksum's constructor reads server.HashCache. PlayingState's handlers become OnSongRequest and OnRemoveSong. Its call into the removal path goes through Context.Setlist.RemoveSong, and I still need to check that this resolves to the RequestWindow method I'm renaming. SongComparer's own fields get descriptive names too. Any other callers of Registry, Session, RequestPiece or Rewind elsewhere in the project still need a search, since the compiler will flag whatever is missed.

A test should pin down that behaviour survives the rename. A peer that already has SongsPerClient songs is refused. A hundred-and-first song is refused. An unmatched song index sends nothing. RemoveSong(false) on an empty window returns false and leaves the count unchanged. RemoveSong(true) always succeeds and empties the window.